When the suhang plan loader reads subject tables through OleDb, any failure in the read loop leaves the database connection open. A missing or misnamed subject table, a bad column, or a conversion error can each cause this. The open connection can keep the Access file locked and leak resources until the process ends, so later loads or other tools may fail to open the file. The connection should always be closed once the read section finishes, whether it succeeds or throws. The data read and the per-subject counts should stay exactly as they are now.

The method opens an OleDbConnection `cn` and then loops over `jong`. For each subject it builds a query against the bracketed table name and binds the term `stakg` as a parameter. It reads rows into the parallel lists `lsgwa`, `lsdan`, `lsnae`, `lsyong`, `lssigin` and `lsbangbup`, closes the reader, and stores the row count in `relcalajf[r]`. `cn.Close()` sits after the loop with no protection. If `ExecuteReader` throws, for example because a table named in `jong` doesn't exist, or `relcalajf[r]` is out of range, or anything else in the loop fails, control skips the close and the connection stays open.

I'll wrap everything from the counter declaration through the end of the loop in a try block and move `cn.Close()` into a finally block. I'm choosing try/finally over `using` blocks because it keeps the existing Open/Close style of the method and leaves the loop body unchanged. Only the indentation moves. Declaring `t` inside the try is fine because nothing after the block uses it. `cn.Open()` stays outside the try, so if opening fails there is nothing to close. The reader and command are still not disposed when an exception fires mid-read. Closing the connection should also release the reader, so I'm leaving that alone to keep the change narrow.

Exceptions still propagate to the caller as before, so callers see the same failures. The lists may be partially filled when an error occurs, which also matches today's behaviour. Other methods in the file probably open connections the same way and may need the same treatment, so they still need a look. A test should point `jong` at one valid table and one nonexistent table. It should check that the exception still surfaces and that the database file can be opened or locked again afterwards. It should also check that a normal run gives the same list contents and `relcalajf` counts as before.